Two problems in the student groups editor. Cancelling the group edit dialog, or editing the default group, clears the "unsaved changes" flag, so earlier edits can be lost without a prompt. "Создать дополнение" (create complement) can also run when no group is selected, for example right after a newly created group appears. It should then do nothing and add no group.

In the edit handler, IsDirty is set directly from the result of the check "ShowModal returned OK and the group is not default". When that check is false, IsDirty becomes false, and any changes made before this edit are no longer marked. Only the OK case on a non-default group should change the flag, so I will set IsDirty to true only in that case and never reset it here. The default-group rule still holds, because editing that group simply leaves the flag as it was.

The complement handler reads view.SelectedGroup only after the creation dialog closes, and passes it to MakeComplementStudents. The comment says the button is disabled until a group is selected. That does not cover the case where the groups list has just refreshed and nothing is selected. I will read the selection once, before the dialog, and return early if it is null. The complement is then built from a fixed value instead of whatever is selected once the dialog closes.

A test should create a group, leave nothing selected, press "Создать дополнение", name the group "4 группа" and confirm. It should then assert that "1А.4 группа" is not in the list. A separate check that cancelling an edit keeps the document dirty would also be useful.